Every network message class reports its wire identifier through its `Id` property, which returns a hand-typed number. Each class also has its own message id value, so the same number is written in two places per class and the two can drift apart. That would make a message go out under the wrong id or fail to route. I want `Id` to always report the class's own message id, so a single value decides it, across all message namespaces.

Right now every `Id` getter returns an inline literal such as 12782, 3914, 60534 or 17433. This holds in the store-offer and item-definition messages here and in the currency, dailydungeon, worldmap, datasilo, dailyloginrewards, debug and store messages elsewhere. Each class probably also carries a `messageId` value used for registration or dispatch. The literal in `Id` is a second copy of that number with nothing tying the two together. If someone renumbers a message or copy-pastes a class as a template, `Id` keeps the old value and the message serialises with an id the receiver does not expect.

I'll make every `Id` getter return `messageId`, not just fix the literals that happen to be wrong. That way the number lives in one place and a new class can't repeat the mistake. I need to check that each class really declares its own `messageId` with a type that fits the `ushort` return, and that its value matches the old literal, so the wire ids don't change. The inheriting classes that call `base.GetBinarySize` and `base.ToBinary` need extra care. If `messageId` is declared in the base and again in the derived class, the getter must resolve to the derived class's value, not the inherited one. The empty messages that write nothing also need their own `messageId`. The classes not visible in this pass need the same treatment.

A test should go through every message type and assert two things. First, `Id` equals that type's `messageId`. Second, all ids are unique. A round trip of a base-plus-derived message through `ToBinary` and `FromBinary` would show that the derived id is the one reported.